On the voucher print form, when the bonus selector (meisentaku) gets focus, Panel5 is never shown, so the list of names that should appear while a bonus is being chosen stays hidden. The list should open when the selector gains focus and close when it loses focus.

Today meisentaku_GotFocus calls drvkakunin and kaidatanyusen(1) and fills Label2 with the Reiwa year, but it never touches Panel5. meisentaku_LostFocus reads the chosen bonus, treats 0 as 1 and sets Label3 from shomeishou. Panel5 is probably the name list beside the selector, and neither handler changes its visibility, so it never appears while the user is choosing. Tying its visibility to the same focus events keeps it in step with the selector. I'd rather not show it permanently or switch it on elsewhere, since it only makes sense while a choice is in progress. I set it visible at the start of GotFocus and hide it at the start of LostFocus, so the panel opens and closes even if the loading or totalling that follows fails.

I'll update the LostFocus summary to mention that the list closes. It still needs a look whether anything else sets Panel5.Visible or whether the designer starts it visible, because either would work against this. A test should focus meisentaku and assert Panel5 is visible, then move focus away and assert it is hidden.